In the account box, only the Profile tab works. The VIP, Security, Safebox and History tab buttons sit in the popup, but clicking them does nothing: their panels never appear and the Profile panel stays up. All five tabs should switch panels, so players can reach their VIP, security, safebox and history information.

Right now the tab map filled in the init method holds one pair, BtnTabProfile to goTabProfile. The foreach over listTabs.Keys in AddButtonListeners therefore attaches the tab-switch listener to that button only, and only BtnTabProfile gets its named click handler. The other four buttons and their panels are serialized, but nothing links them to any behaviour. I follow the pattern the charging box uses for its extra tabs. I register each button with its panel in listTabs so the shared switching logic toggles every panel. I also hook each one to its named handler (BtnTabVIPClicked, BtnTabSecureClicked, BtnTabSafeboxClicked, BtnTabHistoryClicked) behind a null check, the same way the Profile button is handled.

One edge case: Dictionary.Add throws if two keys are equal, and it rejects a null key. So every button has to be assigned, and each must be distinct, in the scene. The null checks cover only the named listeners, not the map. I still need to confirm that the four handlers exist and call OnTabClicked. A test should confirm that clicking each tab shows only its own panel.